Several test classes carry their own identical private copies of small UI helpers: reading a grid's rows as text, fetching a form's private control by name, opening and showing a form. One test even calls another test class for its helper. Each helper should exist once, shared by every UI test.

Right now this test class defines a static `Satirlar(GridView, params string[])` that joins each row's requested cells, formatted with "{0:0.##}", using spaces between cells and ";" between rows. The same body appears word for word in at least two other test classes. Elsewhere there are duplicate `Alan<T>`/`Al<T>` reflection getters and `Ac<T>` form openers, and the main-menu test reaches into `YeniFormTestleri.Al`. I'm moving all of these into the common base, `TestOrtami`, as public or inherited statics. The `Satirlar` body stays exactly the same, so the rows keep the same text and the existing assertions still hold.

In this file I only delete the local `Satirlar`. Calls resolve to the inherited one as long as the class derives from `TestOrtami`, which I still need to confirm. The `GridView` using may go unused, which is harmless. The renames from `Alan` to `Al` in the other files must compile. I add no new test. The existing suites pin the behaviour down.